The CMET encounter type serializes classCode and moodCode as child elements (<classCode>ENC</classCode>), but HL7 XML carries them as attributes on the Encounter element. Also, nullFlavor on ContactParty and AssignedEntity is lost when round-tripped through the data contract serializer. Both should serialize correctly so that the messages stay valid and no information is lost.

Right now the encounter class in the CMET namespace marks classCode and moodCode with XmlElementAttribute at Order 0 and 1. XmlSerializer therefore writes them as child elements ahead of id. Per HL7 XML, structural codes like these belong on the element as attributes. I switch them to XmlAttributeAttribute and keep the DataMemberAttribute entries as they are, so the data contract side keeps its names and order. Because they stop being ordered elements, I drop the Order on the XML side. The remaining element Order values probably still need checking so that id, code and effectiveTime keep their sequence. The existing round-trip test in JobTests has to expect <Encounter classCode="ENC" moodCode="EVN"> with the children following.

Separately, in two CMET classes nullFlavor has only XmlAttributeAttribute. If those types are opted into the data contract model (probably), that property is silently dropped. I add DataMemberAttribute to both. The test adds DataContract round-trips of ContactParty and AssignedEntity with NullFlavor.UNK and asserts the value survives.